The sprite picking code in UWWorldPicker repeats the same two tuning numbers by hand, a lean cap of 0.3826834 and an upright height of 0.9238795, across several expressions. Changing one copy and missing another would quietly break the unit-length up axis or the offset scaling. I want each value defined once so the pair stays consistent, with picking behaviour left unchanged.

The current code builds the sprite's up axis from the view's up vector. When the level part of that vector is longer than 0.3826834, it clamps it to that length and sets the vertical part to 0.9238795. The two numbers are the sine and cosine of 22.5 degrees, so the result stays unit length. Later, lfOffsetY is divided by the camera's up height, floored at 0.9238795. That gives four literal occurrences of two values that only work as a matched pair. Nothing ties them together now, so a future edit to the lean angle could update the clamp and miss the divisor floor.

I'll use two named class-level constants, SpriteLeanLimit and SpriteHeightFloor, and define them in this class next to the picker code. I could derive one from the other with a square root or compute both with Mathf.Sin/Cos, but plain const literals match the existing values bit for bit, and this change has to keep behaviour exactly the same. The comments still quote the numbers. I'll leave them, since they explain the geometry, but they now need updating together with the constants. A test should check that picking a sprite under a tilted camera gives the same UV hit as before. It should also check that the squares of the two constants sum to about 1.